The print view that lists rows above a preview, with copies and memo fields, fails when it opens or lays out wrong, because the splitter position is applied too early. The view should open reliably with the list pane at its intended height.

Right now the view sets `SplitterDistance = 150` in the same object initializer that creates the horizontal `SplitContainer`. At that moment the container still has its default size, because docking has not resized it. For a horizontal split that default height is probably smaller than 150 plus the panel minimums. WinForms then rejects the value with an `InvalidOperationException`, or leaves the split somewhere other than intended. The same pattern appears in several sibling views, with distances of 220, 200, 380 and 420, so I am fixing them all the same way.

I could give the container an explicit `Size` first, or adjust `Panel1MinSize`. Both would tie the layout to guessed dimensions. Setting the distance in the view's `Load` handler runs once the docked container has its real size, and it only removes `SplitterDistance` from the creation code.

One edge case still needs checking. If a window is shown smaller than 150 plus `Panel2MinSize`, the assignment in `Load` can still fail, so I'll check the view's minimum size.

A test should confirm two things: constructing the view no longer throws, and after it is shown the splitter sits at 150.